When Enviar/Recibir fails after the server has already stored the package, for example because taking back the documents into TorneRa's local database aborts, TorneRa does not recover cleanly. The error handler in MejoraEnviarRecibir assumes every exception has two nested inner exceptions, so it can crash and hide the real failure. What should happen is this: the user sees "Error al recibir la información", the local copy stays usable, and writes in the same session keep working. The next Enviar/Recibir must then complete and match the server, with no duplicated case file and the local ids and file paths taken from the server.

In MejoraEnviarRecibir, the catch around the apply-and-backup step tests `ex.InnerException.InnerException.GetType` directly. It checks for a DirectoryNotFoundException, then for a FileNotFoundException whose file name starts with the `FicheroDatosRelacionalesSincro` setting. Anything else shows the document-integrity message. If the exception has no inner exception, or its inner exception has none, that first test throws a NullReferenceException inside the catch. A failure such as a database abort while taking back the documents probably arrives without that nesting. The handler then replaces the real error with a crash, and the caller never gets to the "Error al recibir la información" path or to putting the local copy back.

The fix for that part is small. I'll use `TypeOf ex.InnerException?.InnerException Is ...` in both branches. A missing level then counts as "not that type" and falls through to the integrity message. The `DirectCast` in the second branch only runs after the `TypeOf` test has passed, so it stays as it is. I prefer this to wrapping the handler in its own Try. A second Try would swallow the original exception. The null-conditional form keeps the existing three-way decision as it is for exceptions that do carry the nesting and whose type is exactly one of the two, though `TypeOf` also matches types derived from them.

Recovery only counts if it holds up in a real session. TorneRa keeps the connection of an ended transaction open. So the restored local copy has to be the database that later writes and the next sync actually use, and it must not be a stale handle. I have to confirm how the copy is put back while `Database.Item("DBCentral")` still has an open connection. That part needs a look beyond the catch itself. I'll rely on the test to prove it end to end.

For the test, I'll add a helper in TorneRaEnProceso that runs inside TorneRa's own process. It opens the DBCentral connection and keeps it open. It runs EnviarRecibir, then drops the trigger through that same `Database.Item("DBCentral")`, then runs EnviarRecibir again. It returns both results joined with " || ". The test class needs to call `EnTorneRa` on the Entorno directly, so that member goes from Private to Friend.

The fixture is a case file with a negative local id (-1) and code E2600001. It has one complete document, its Actualizaciones rows, a structure entry, and a file row whose path is built under that local code, with the PDF on disk. I'll also add a BEFORE UPDATE trigger on Documentos that raises an abort. That makes the take-back fail only after the server has already stored the package. This is the awkward case: the server already knows the case file, but the local side has no record that it was accepted.

The checks should pin down every part of the outcome. The first result must not start with "True" and must contain "Error al recibir la información". There must be exactly two results, and the second must start with "True" and contain "Sincronización realizada correctamente". On the server, exactly one Expedientes row may exist for Expediente_Codigo_Estudio 'EST-3', which catches a double upload on the retry. Locally, Expedientes must hold only that server id, so the negative id is gone. The Archivos path must be rewritten under the server id. The PDF content must be present at that path both locally and on the server.